The drag-and-drop test in PersonTests can hang forever. If the dragged row never reaches the target form, nothing ever ends the drag, so the whole test run blocks. The test should give up after a while so it fails rather than freezing the suite.

The test starts a drag from Main.dgPers, shows a target form `ziel`, and moves the cursor on a background thread. The QueryContinueDrag handler sets e.Action to Drop only once the DragEnter-style handler has set `ueberZiel`. If the cursor never lands on the target, for example because of window placement or timing under Mono, that flag stays false. Nothing then ever ends the drag loop, and DoDragDrop never returns.

I'll capture a deadline of Now plus ten seconds before showing the form. In the same handler I'll add an else branch that sets DragAction.Cancel once Now passes that deadline. Reaching the target still drops as before; only the stuck case changes. Cancelling the drag lets DoDragDrop return, so the assertion on `angekommen` runs and fails with a normal message instead of blocking. A test should check that a successful drag still delivers the text, and that a missed target ends within roughly the timeout.